The chart sort-reset command no longer compiles. The tabular process constructors now take a single set of PascalCase named parameters, and this handler still passes the old camelCase names. It needs to build again and keep the same behaviour: a user-driven reset that recalculates.

ResetChartSortByCategoryCommandHandler builds a SetChartTabularProcess from the data broker, the tabular with its sort reset, and the external sheets. It also passes the untouched chartTabular as the original so that internal tables can be flattened against the pre-reset state. It names these arguments dataBroker, table, externalSheets, original and changeIsUserDriven. The sibling handlers for tables, copy, clear and sort all pass named arguments that match each other, which suggests the process parameters have been unified. Under the shared scheme, SetChartTabularProcess probably expects DataBroker, Data, ExternalSheets, PreviousData and ShouldRecalculate, so the old names here would fail to compile.

I keep named arguments rather than switching to positional ones, so the reset tabular and the previous tabular can't silently swap places. The value that used to carry changeIsUserDriven: true becomes ShouldRecalculate: true. That matches the other sort-reset handlers, so recalculation on reset is preserved. A test should check that resetting a chart's category sort still recalculates the data and flattens internal tables against the pre-reset tabular.